When I export the Learning Activity report to PDF, the page title says "User Log Ons" followed by the date range. That is the title of a different report, so the exported PDF is mislabeled. It should read "Learning Activity" with the same start and end dates, so readers know what the document contains.

In the PDF branch of the grid's export command handling in LearningActivityReport, pageHeaderText is built from a hard-coded prefix plus _StartDate and _EndDate, each formatted as MM/dd/yyyy. The result is assigned to rgDetails.ExportSettings.Pdf.PageTitle. The prefix is "User Log Ons". That text probably came over from the log-on report's handler and was never updated. The fix is to change the prefix to "Learning Activity". The date formatting and the Convert.ToDateTime handling stay as they are. As the existing comment notes, Convert.ToDateTime turns a null date into DateTime.MinValue rather than throwing, so that behaviour is unchanged. Other export branches, and the header handling in other report pages, still need a look for the same mistake.

A test should export this report as PDF and check that the output contains "Learning Activity" followed by the expected start date. It should also check that ordinary row text, such as a performance contribution name, still appears, so the PDF is confirmed to carry the data and not only the title.